The helpers that split a full name into first name and two surnames, and that split a DNI into its parts, now take their result arguments by reference. The call sites in the taxpayer screens must follow that signature, or the presentation layer stops building.

In this file, two places break the contributor's ApeNom into nombre, apellido1 and apellido2 through HAPFUtilFunciones.SepararNombreApellidos. Each first initialises all three to string.Empty, then passes them with out. The helper's parameters are becoming ref, probably so that a caller's pre-set values survive when the helper does not assign every part. An out argument cannot bind to a ref parameter, so these calls must switch to ref. The existing string.Empty initialisation already meets the rule that ref arguments be definitely assigned.

I keep the argument order and the follow-up check that clears apellido2 when it equals ",". Other screens change the same way. That includes one that passes apellido1, apellido2, nombre in that order, whose order I leave alone, plus the DividirDni and Xhapf007 calls. Any remaining out call sites to these methods still need a search. A test should check that a name without a second surname leaves apellido2 empty rather than ",".